Restoring a saved comparison slot into the file in progress fails today. A tarif built on the client for a comparison slot has no evaluations, and loading it into the demande breaks. Restoring slot 1 or 2 should bring back that pricing, with an empty evaluation list.

LoadEvaluationLocal always resets Demande.Tarif.ListeEvaluation to a new list and then loops over tarifBo.Evaluations. Each item is copied across as an EvaluationTarif. The existing comment even says Evaluations is not checked for null. A Tarif that comes from the server probably always carries that list. A Tarif put together on the client to hold a comparison slot carries none, so the foreach throws on a null collection when that slot is restored through ComparatifRestaureTarif.

The smallest fix is to loop over tarifBo.Evaluations, or an empty List<Evaluation> when it is null. The list is still rebuilt every time, so a restored slot leaves ListeEvaluation empty and not stale. I would rather not fill Evaluations in wherever the slot tarif is built. This loader is the point that has to accept any Tarif, and a client-built one really has no evaluations to give. I'll update the comment to say why the null appears. A test should save two priced variants, open the comparison screen, restore slot 1, and check that the duration and the first palier amount come back without an exception.